The Foundation coder bindings are cluttered with casts that add nothing. Return values from the serializer are cast to `object` before being unboxed. Wrapper arguments are cast to `object` for the null check, and to the base wrapper class just to read `Uuid`. The same pattern appears across the AssetsLibrary, Security and property-list bindings. It makes the bridge calls hard to read and hides what each one actually sends. I want these call sites to read plainly while keeping their behaviour exactly as it is today. That covers the empty-string-for-null convention and the throwing unbox on a null payload.

Today `DecodeCGAffineTransform`, `DecodeCGPoint`, `DecodeCGRect` and `DecodeCGSize` take the result of `_Serializer._Deserialize`, cast it to `object`, and only then unbox it to the struct. `EncodeDataObject` does two things for the same purpose. It tests `(object)data==null` to choose between an empty string and a uuid, and it casts `data` to `_IosBaseClass` to reach `Uuid`. Neither cast changes the result, as far as I can tell. `_Deserialize` is probably already typed as `object`, since the property-list binding returns it directly as `object`. `NSData` inherits `Uuid`, so it can be read without the upcast.

The plan is to drop the casts rather than wrap the pattern in a helper. Each site is a single expression, and a helper would add indirection without saving anything. Unboxing semantics stay the same: a null or mismatched payload still throws. The existing comments describe that behaviour, and they stay accurate. The one thing I need to check is whether `NSObject` or a base wrapper class defines an `operator==`. The `(object)` cast forced a reference comparison. If an overload exists, `data==null` would route through it, and it must still treat a real null as null. I'll look at that before relying on the shorter form.

The same cleanup applies in the sibling bindings. In `ALAsset`, `imageData` and `videoPathURL` drop their `_IosBaseClass` upcasts. `SecCertificate.Create` gets the same treatment for `allocator` and `data`. In `NSPropertyListSerialization`, the `data` and `error` null checks lose their `object` casts. In `ALAssetsGroup`, the `_CallbackCache._Add` calls currently build `new _CallbackCache.HelperDelegate(...)` explicitly and cast the block to `Delegate` and `this` to `_IosBaseClass`. Those can pass the method group, the block and `this` directly, provided `_Add`'s parameter types accept them without ambiguity. Other bindings with the same shape probably need the same edit.

Tests should pin the wire behaviour rather than the syntax. `EncodeDataObject(null)` must send an empty string, and a non-null `NSData` must send its own `Uuid`. The same holds for the `ALAsset`, `SecCertificate` and property-list arguments. Each decode method must return the correctly unboxed value for a well-formed payload and still throw on a null one. For the enumerate methods, the callback must still be registered with the group as owner and fire when native code invokes it.